Saving a ledger point template image currently has two problems. When the template lookup fails or returns no data, the handler crashes instead of returning the usual 2015 failure. It also saves the image using the cached view model, when it should use the view type the caller asked for.

Right now the handler calls ledgerAppService.GetPointTemplate with the LedgerID and PointID and reads pointRequest.Data.IRPath right away to build the temp paths. If the lookup is not successful, or Data is null, that dereference throws instead of producing a structured failure. I'll check IsSuccess and Data together and return result.IsFailed(2015), the same code the later SaveImage failure already uses. That way callers see one consistent error rather than an exception. Checking before any temp paths are built also keeps the early exit clean.

The second fix is the argument passed to SaveImage. It currently gets imageCache.ViewModel, which was probably stored when the image was cached and may not match what the caller wants now. templateTargetInfoModel.ViewType is the caller's current choice, so I'll pass that. The SaveImage signature should still be checked to confirm it takes that type. Tests should cover a failed lookup and a null Data lookup, both returning 2015 with no exception. They should also confirm that the requested ViewType reaches SaveImage.